The automated event test that sends "isle finish" and then looks for the built tower can move on too early. It only waits for any structure NPC to exist, so the build on socket_01 may still be in progress when the tower is looked up. The test should wait until that build has actually finished, so the tower checks run against a completed tower.

After sending "isle finish", the coroutine polls every 0.5 seconds, for at most 20 seconds, until FindObjectsByType<NpcIdentity> returns at least one NPC whose Type is a structure. It then goes on to look up the tower. That condition can probably become true while the socket_01 tower on the first island still reports Busy. A structure NPC may already exist, or it may spawn before the finish completes. When that happens the test reads a tower in a half-done state.

I'll keep the same loop and the same timeout and add a second reason to keep waiting: GuildIslands.Live.islands[0].towers.First(x => x.slot == "socket_01").Busy. The loop continues while that tower is Busy or while no structure NPC exists. Keeping the existing check means the test still waits for the NPC to spawn. First() will throw if socket_01 is missing, and that is acceptable because the test set the slot up itself. The test should pin down that the tower lookup only happens after Busy is false and a structure NPC exists, or after the 20-second cap.